The volume-control cue helpers in the Faraday indicator code still refer to the indicators by their old long names, such as VolumeControlHomePosition and VolumeControlMaximumPosition. The shared IndicatorID naming is being consolidated across the instrument base, so those references need to follow the current short names. Until they do, the code no longer lines up with the shared definitions and may not build. Registering the home, max, min and intermediate volume-control cues with the indicator manager should behave exactly as it does now.

Each of the four static helpers, AddVCHomeIndicatorToIndicatorManager, AddVCMaxIndicatorToIndicatorManager, AddVCMinIndicatorToIndicatorManager and AddVCStepIndicatorToIndicatorManager, assigns a local IID from IndicatorID. It then checks whether the matching adjustment exists, for example VolumeControlBeepTonesEnabled or VCMaxBeepTonesEnabled, before doing anything with it. The step helper also checks SupportsAudiologyFeature(AudiologyFeature.VolumeControlStepEnabled). The identifiers used are the long forms VolumeControlHomePosition, VolumeControlMaximumPosition, VolumeControlMinimumPosition and VolumeControlIntermediatePosition. Other adjustment classes are already moving to the shared names at the same time: the fall management cues, the accessory volume step, max and min cues, and ANCSAlert.

The fix is to point each IID at the consolidated member: VCProgrammed for home, and VCMax, VCMin and VCIntermediate for the others. The home mapping is the only one that is not obvious, since "programmed" is the shared name for the home or start position. I should confirm against the enum's documentation that it is the right one and not a separate cue. I am not adding aliases or a translation table, because that would leave two names for one indicator.

The adjustment name strings and the feature check stay exactly as they are. Only the indicator identity changes. I still need to check other callers of the old names, such as tone tables and memory-type switches, because they probably need the same update. A test should add each VC indicator to a Faraday instrument and assert that the indicator manager holds an entry under the expected new ID. It should also check that no entry is registered when the beep-tone adjustment is missing, or when the step feature is unsupported.